The login screens sort post office environments into regulators with their own hard-coded lists, so the DOH and KSA environments that logins are actually made with (for example Doh and KsaCitcProduction) are not recognised as HAAD or KSA there. The screens should sort every environment into the same regulator that the connectors and XML services use.

Today IsHaadEnvironment in the screen-side PostOfficeEnvironment class only compares against a fixed chain of enum values, ending with the HAAD support, support-custom and pre-production ones, plus Shafafiya. IsKsaEnvironment works the same way, ending with KsaHbip, KsaSupport and KsaSupportCustom. Any environment added later for DOH or KSA falls through to false, so the screen puts it under the wrong regulator, or under none. The connector model probably draws on shared lists in Galvelin.Connectivity.Common.Constants, SupportedPostOfficeEnvironments.ByDoh and ByKsa, so the two sides drift apart. I could append the missing enum values by hand, but that invites the same drift the next time an environment is added. Instead I keep the existing comparisons and also check membership in ByDoh and ByKsa, which means adding the using for that namespace. I'm leaving IsObtatiaEnvironment as it is, though it still needs a look.

The test should loop over every PostOfficeEnvironmentTypeEnum value and assert that the model's IsHaadEnvironment, IsKsaEnvironment and IsObtatiaEnvironment give the same answer as the screen's. It should also assert directly that Doh counts as HAAD and KsaCitcProduction counts as KSA on the screen side.